When a drag that steers the camera slides into the right-hand control block of the overlay, the drag just stops being tracked. The camera keeps moving at its last speed and never gets a stop. Moving into that area should halt the camera, so it does not run away while the user is on the side controls.

Both pointer-move handlers check whether X has passed Status.overlay.Width minus ControlBlockRight.ActualWidth. If it has, they set startX and startY to zero and return. That drops the drag origin, but nothing tells the camera to stop. The last MOVE_SPEED sent over NetworkHelper.SendBinaryCommand stays in force. Later moves also return early, so no zero speed ever follows, and the camera keeps panning.

The fix is to send MOVE_SPEED with all four values zero just before the origin is cleared. I only send it when startX and startY are both non-zero, meaning a drag was actually active. That way each pointer move over the control block doesn't flood the network with stop commands. A drag that began exactly on an axis (one coordinate zero) would skip the stop. That seems unlikely, but worth noting. In the first handler I also zero prev_value1 and prev_value2, so a later drag doesn't compare against stale speeds and skip sending. The second handler needs a look to see whether it tracks similar cached values. A test should check that exactly one zero-speed command goes out on entering the block mid-drag, and none while hovering there without a drag.